In the guest info form (CFrmBLPGastinfo), several field handlers do nothing today. Leaving the town field does not fill in postal code, nation and state. Leaving the guest short name is not checked. Ticking the option box has no effect. An invalid option date is not cleared. The "option until days" count does not move the option date.

The code for all of this exists, but the controls never call it, so users enter data the form should fill in or reject. These fields should react when users change or leave them, as the matching fields in the complex reservation form are meant to.

The methods tbOrtGast_Validating, tbKurznameGast_Validating, chkOption_CheckedChanged, udOptionsDatum_Validating and unOptionBisTage_Validating all have the right event signatures, but they carry no Handles clause. Unless something hooks them up at runtime, which I still need to check for, the controls never call them. The logic is already written. The town lookup sets PlzBearbeitung around itself and only fills the postal code when none is entered yet. unOptionBisTage_Validating works the option date back from dtpAnreise by the day count, and udOptionsDatum_Validating blanks the date when OptionsDatumFalsch reports it is wrong. So the fix is only the wiring, not the logic.

I will put the wiring on each method with Handles tbOrtGast.Validating and so on, rather than calling AddHandler in the constructor. The sibling forms FrmReservKomplex and FrmErststart are being wired the same way, so this keeps the forms consistent. It also keeps the event next to the code that runs for it. Handles only compiles if the controls are WithEvents fields. Designer fields usually are, but I should confirm it for this form. I also have to search for any existing AddHandler on these controls, because that together with Handles would run each handler twice.

The main risk is timing. Handles takes effect as soon as InitializeComponent creates the controls, so CheckedChanged can fire while the designer sets initial values. FrmReservKomplex sets Vorbereitung before InitializeComponent for exactly that reason. I need to look at how this form's constructor and loading protect against it. Validating can also fire when the window closes, especially under Mono, so I should check that closing does not trigger prompts or clear fields.

Tests should cover these cases:
- Leaving the town with an empty postal code fills postal code, nation and state.
- Leaving it with a postal code already entered leaves that code alone.
- Toggling the option box produces the expected option date.
- An invalid option date is cleared.
- Changing the day count moves the date relative to arrival.